In the broken-ruler measuring section, pressing the button always schedules an error check half a second later. On level 2 this makes the error receipt fire even when the player has not yet finished the task. It should fire only once the level's task is actually accomplished.

Right now the button handler hides the rim, greys the button sprite, calls ClickAndStartAI, and then unconditionally schedules ErrorReceipt via Invoke after 0.5 s. That is fine for levels where one click completes the attempt. Level 2 probably needs several chosen numbers before judging, so checking on every click reports errors against an incomplete answer. I'll gate the Invoke: schedule it when m_currentLevel is not 2, or when m_IsAccomplish is already true. That leaves other levels exactly as they are. Putting the condition at the call site is simpler than teaching ErrorReceipt to bail out, and it avoids queueing pointless invokes.

One thing to check is that ClickAndStartAI sets m_IsAccomplish synchronously for level 2, because the flag is read right after it returns. I'll update the comment to match. A test should confirm that level 2 clicks before completion schedule no check, the completing click does, and other levels check on every click.